Under Mono, setting ReceivedBytesThreshold on a SerialConnection's port throws, because Mono's SerialPort does not implement that property's setter. The threshold-based receive path therefore cannot be configured. SerialConnection should accept and honour a received-bytes threshold on Mono just as it does on Windows.

Today the constructor creates BasePort as a plain System.IO.Ports.SerialPort, and callers reach the threshold through BasePort.ReceivedBytesThreshold. On Mono that setter throws, so anything that configures the threshold fails before any data arrives. The ThresholdReached mode reads the value through BasePort, so what it needs is a value it can store and read back on Mono.

My plan is to make BasePort a small nested subclass of SerialPort that hides ReceivedBytesThreshold with a plain auto-property defaulting to 1. Callers and the ThresholdReached path keep writing BasePort.ReceivedBytesThreshold, and because BasePort is statically typed as the subclass, they bind to the new property. Code that casts BasePort to SerialPort would still reach the base setter, so I need to check that no caller does. The value now lives only in managed code, so the threshold logic has to count bytes itself and not rely on the driver. A test should set the threshold, feed a known number of bytes, and assert that nothing is delivered until the threshold is reached.